If the player pauses and resumes within about a second, the game clock runs too fast or misbehaves. The old timer and a pending animation wait keep running next to the new timer. Resuming should leave exactly one timer ticking, and it should carry on from the saved time.

In GameControllerLevelTwo there are three resume paths: the plain resume, the one after watching the ad for coins, and a third one. Each sets Variables.startGame to true and pauseOn to false, then re-enables the current game. By the comment in the sibling controllers, it then starts a fresh Playtimer. The old Playtimer probably exits only when it next checks the flags, and WaitForAnimation yields for a while. So a pause undone within a second finds both still alive. The old timer sees startGame true again and keeps looping. The stale WaitForAnimation may later hide the picture or act on the game again.

I want each resume path to call StopAllCoroutines right after the flags are reset and before the new timer starts. I could track the single timer's Coroutine handle instead, but that would leave the pending WaitForAnimation running, and ending everything is simpler. I still need to check that no other coroutine on this MonoBehaviour has to survive a resume. The other level controllers get the same fix. A test should pause and resume quickly and check that playTime advances at the normal rate.